In the barrack production panel, units queued in barracks are ignored in the total whenever the panel's own barrack has no production loaded. A player looking at an idle barrack sees too little committed, so other barracks' queues must always be counted.

The loop walks every building of type TID_BUILDING_BARRACK and, for each one whose production is on, reads its UnitProduction and goes through getUnitPrototypes(). Today that check is also tied to _curProd being non-null. _curProd belongs to this panel's barrack, not to iter, so the extra condition has nothing to do with the barrack being examined. When the panel opens on an idle barrack, _curProd is null and every other barrack's queue is skipped. The tally then comes out low. This looks like a leftover guard.

I only drop the _curProd check and keep isProductionOn(iter.getID()) as the guard before getProduction. That guard alone decides whether there is a production to read for iter. The loop body does not seem to touch _curProd, but I should confirm that. A test should open the panel on an idle barrack while another barrack is training, and check that the other barrack's units are counted. A second case should confirm the count is the same when the panel's own barrack is also training.